The result-merging code in VariableAdapterGroup is harder to read than it needs to be. The flag that tracks whether every adapter returned Unknown is named allOther, which suggests a catch-all rather than the specific Unknown code. There is also a no-op Select(y => y) in the grouping step and a stray double semicolon in Lookup. I want this tidied so the merge logic reads accurately, with no change in behaviour.

The merge loop keeps three flags, allFail, allNoInit and allOther. allOther is cleared when a result's Code is not ReadWriteCodeResult.Unknown, and the later branch that sets the combined code to Unknown tests it. So it really means "every result was Unknown", and "Other" misleads anyone comparing it with the DenyError and NoInit flags next to it. I'm renaming it to allUnknown so it is named after the code it tracks, as allNoInit is. It is a local, so renaming it touches only its declaration, the assignment in the loop and the else-if check. The order of the checks, the initial true values and the resulting codes stay exactly as they are.

In the grouping step, ToDictionary builds each value with x.Select(y => y).ToList(). The identity Select adds nothing, and ToList on the IGrouping gives the same list of names under the same adapter key, so I'm dropping it. In Lookup, the trailing empty statement after the return goes. None of this should alter behaviour. Existing tests on the combined result code are worth pinning down if they are missing: all DenyError gives DenyError, all NoInit gives NoInit, all Unknown gives Unknown. Grouping of names by adapter and the Lookup output should also come out unchanged. Nothing outside this class needs to change.